The item data import has two flaws. An unrecognised use name in a row silently becomes an Engine use with effect 0, so an item can wrongly apply to engines. A row that ends with a lone use name and no effect can make the import fail. Unknown uses should be kept as Null so no part matches them, and a stray trailing field should be ignored.

Each row holds a name, a price, then use/effect pairs starting at index 2. Today numUses is (itemInfo.Length - 1) / 2. That is right for an even field count, but with an odd count it counts one pair too many. When the last field is a known use name, int.Parse(itemInfo[i]) reads one past the end and throws. Using (Length - 2) / 2 counts only complete pairs: 6 fields still give 2 uses, and 5 or 7 fields drop the lone last field. This is simpler than bounds-checking inside the loop.

Separately, Use is assigned only when it is not Use.Null, so an unknown name leaves the slot at its default, which is Engine. I will always store the use and parse the effect only for known names. Unknown slots then hold Null with effect 0. The existing test expects Engine for the unknown case, so it needs renaming and should assert Use.Null with effect 0. A row with an odd field count is also worth a test. Code that matches items to parts probably needs a check that it never treats Null as a real use.